The outside tests in AussenTests each run an external command and read its output the same way. Druckaufträge counts the jobs that lpstat reports for the PDF printer, and the page check reads the page count from pdfinfo. Each copy repeats the process setup, the stream read and the wait. I want this done in one place, so that later tests that query the machine can reuse it and the existing checks stay as they are.

Right now Druckaufträge starts lpstat with "-W all -o PDF", with UseShellExecute off and standard output redirected. It reads the output to the end, waits for exit, and counts the non-empty lines split on vbLf. Further down, the function that waits for a new PDF from the printer starts pdfinfo on that file, quoted, the same way. It then takes the first line that starts with "Pages:" and parses the rest after trimming. The two blocks differ only in the program name and the arguments.

I'll add a small private function that takes a program and its arguments and returns the captured text. Both call sites then collapse to a single expression that does its own parsing. I keep the order of reading to the end before waiting, as the current code has it. Waiting first could hang if the output buffer fills. The split options stay as they are. Lines are counted with RemoveEmptyEntries, so a trailing newline doesn't add a job. The pdfinfo path keeps StringSplitOptions.None, and its quoting around the file name doesn't change.

This matches the other test files, which are moving their repeated FormGröße steps into a shared LabelGröße on Programm. I keep this helper private to AussenTests for now, since only this class runs commands. No behaviour should change. The existing printer tests should still see the same job counts and page numbers. Running them on a machine with CUPS is the check that matters.